PdfTokenConverter's number-parsing and text-string helpers have names (ConnectRegistry, DisconnectSelection) that do not say what they do. Every reader of the parsing code has to look up what they mean. The helpers should carry names that describe their behaviour, with callers updated and behaviour unchanged.

In this PDF function code, both the block-building path and the program-building path handle a token of type ConnectionStack.variableToken or rootSession the same way. They call PdfTokenConverter.ConnectRegistry(buffer, 0, length), wrap the double in an Operation of OperationType.Number, and add it. The call is fine, but the name says nothing about numbers. Someone reading the PostScript calculator parser has to jump to the converter to learn that it parses a numeric token. The same helper is used for xref offsets, object numbers, content-stream operands and COS numbers. Its sibling DisconnectSelection decodes PDF text strings and is just as opaque.

I'm renaming rather than adding wrappers, so there is only one name per job. ConnectRegistry becomes ParseNumber and DisconnectSelection becomes DecodeTextString. The arguments and return types stay the same. In this file only the two number call sites change. Every other caller has to be updated too, and I should grep for any reflection or string references. Existing parsing tests should pass unchanged. A small test that ParseNumber turns integer and real tokens into the expected doubles would pin the renamed entry point.